The fixed-account class takes its four account fields through parameters named e, s, t and z, in the constructor, in kontoErstellenF and in F_kontoFuellen. Nothing tells a reader which value goes into which field. The file-handling methods also pass values through throwaway variables that add noise and make the flow harder to follow. I want the class to read clearly, with parameters named for what they carry and no pointless intermediates. Behaviour must not change: the same fields get the same values, and the same "Erst Öffnen" result comes back when no file can be opened.

Today the constructor of Festes_Konto_2, the static kontoErstellenF and F_kontoFuellen all take four strings called e, s, t and z. These map in order to F_kontonummer, F_konto, F_abrechnungskonto and F_kontenart. The only way to know that is to read the body and match the letters to the fields, and a caller passing arguments gets no hint at all. That is the main readability problem. It also sits alongside the same cleanup going on in AccountPlan, where parameters like kay become endeListe.

My plan is to rename the parameters to kontonummer, konto, abrechnungskonto and kontenart. I keep the positional order exactly as it is, so every caller still binds the same argument to the same field. Renaming parameters changes no signature types, so call sites elsewhere need no change. I considered renaming the F_ fields too, but they are probably referenced outside this class, and that is a bigger, riskier change than this cleanup needs.

The file-reading method that returns ges has an extra local s. In the catch block it is set to "Erst Öffnen" and then copied into ges. I will assign the literal to ges directly and drop s. A separate local z there is out of scope; I leave it, though it may deserve a look later. In the method that takes s_pfadImportDatei, the result of oeffnenDateiF goes into s and then into s_inhaltFestesKonto. I will assign it straight to s_inhaltFestesKonto. The following check against "Erst Öffnen" then sees the identical value.

One edge case needs care. That check compares strings with == in C#, which compares by value for string, so removing the intermediate does not affect it. The exception path still returns the same text, and the success path still returns whatever the reader produced. Nothing else in those methods changes.

For tests, I would create an account through kontoErstellenF with four distinct strings. I would then assert that F_kontonummer, F_konto, F_abrechnungskonto and F_kontenart in F_kontenliste at that index hold the matching values, which would catch any accidental reordering. I would also call the import path with a missing file and assert it still returns "Erst Öffnen".